Sound effects played through the sound driver are scaled by the voice volume rather than the effect volume. A player who mutes voices therefore loses every menu sound, and the effect slider has no effect on them. Effects should follow the effect volume whatever the voice volume is set to.

In SoundDriver's effect path, the requested volume is multiplied by SoundMgr's volumeVoice, and a comment says so on purpose. The one-shot then plays at that value. So a voice volume of zero silences a slap or button sound, and changes to volumeSe do nothing. The fix is to scale by volumeSe instead and drop the comment. I keep the one-shot behaviour as it is, so overlapping effects still leave the source's clip untouched. The effect volume set on the driver through SetSeVolume probably still applies on top, either through the one-shot call or the source.

The existing test already checks that an effect is a one-shot and that se.clip stays null. I'll extend it. It sets the voice volume to 0 and the manager's effect volume to 0.9, calls SoundDriver.SetSeVolume(0.9f), and plays SE_BV_SLAP. It then checks that the played volume equals 0.9 × 0.9 × the row's own volume, to a few decimals. A voice volume of zero makes any leftover voice scaling show up as silence.